When any cached item refers to a unit-of-measure group that is not among the loaded groups, loading item units silently stops partway. That item and every item processed after it end up with no unit list, and nothing reports a problem. Items with unknown groups should be skipped so the rest still get their units, and real failures should surface instead of being swallowed.

Right now the loop over ItemsUnitsOfMeasure indexes the groups dictionary directly with each item's UnitOfMeasureGroupId. One unknown group id raises KeyNotFoundException. The surrounding empty catch swallows it, so iteration ends there and every later item keeps an empty UnitsOfMeasure list with no trace of why. The existing comment already names this failure. I want to keep the missing-key case from being an exception at all. Filtering the outer loop with a Where on groups.ContainsKey does that. Items with an unknown group get no units, and everything else is populated as before. Each unit is still copied into a fresh UnitOfMeasure.

Once the expected case no longer throws, the empty catch would only hide genuine failures, such as SAP or data errors. So I'm changing it to rethrow. It could be removed outright, but rethrowing keeps the block in place and makes the intent visible. Callers that relied on silence probably need a look, since exceptions now propagate. A test should set up items where a group id in the middle is missing. It should check that items after it still receive their units, and that the skipped item's list stays empty.